The time-trend summary query still opens its database through a local GetConn() helper and reports failures through ShowError, while the other report data classes now use the shared cache-file connection string and debug logging. It should be brought in line so every report reads the same cache database and logs errors the same way.

Right now the time-trend query opens its SQLite connection with GetConn() and, when the SQL fails, passes the exception text to ShowError with the "摘要_取時間趨勢_SQL執行錯誤" prefix. Sibling report classes are moving to PublicClass.GetSQLiteConnectionString(PublicClass.GetCacheFile()) and to MyDeBug.debug. So this file is probably the odd one out. It may be opening a different database than the one the report writers fill, and its error path pops up or reports differently from the rest. I'll use the same shared helper calls here instead of keeping GetConn(), so there is one place that decides the cache path.

The catch keeps swallowing the exception. The hour sorting after it still runs on whatever was collected, so a failure still gives partial or empty data rather than a throw. I need to check whether GetConn() and ShowError have other callers before anyone removes them. A test should check that the query reads from the cache file. It should also check that a forced SQL error is logged with the same prefix and still returns 24 hour buckets in order.